The headless MainWindow test for per-asset default apps adds "burner" by handing its path straight to the view model. That skips the app picker the details panel's Add button actually opens. The test should reach the first app through that picker, choosing it from the list and confirming, so the user-facing dialog is covered.

Right now the test opens the cut asset, selects it, then calls Vm.AddApplicationByPathAsync for burner and for inkpad. It then checks that burner becomes IsDefault and that SetDefaultAppCommand can switch the default to inkpad. None of this touches AppPickerWindow. So if the picker's list selection or confirm button stopped returning the chosen path, the test would still pass. I want burner's path to come out of a real picker: build AppPickerWindow with a single AppChoice("burner", burner, null) and the IExecutablePickerService from _app, then show it as a dialog over the window from OpenAsync().

In the headless setup I drive the dialog directly. I set the "AppList" ListBox SelectedIndex to 0 and raise Button.ClickEvent on the last Button among the visual descendants. That is probably the confirm button, which I should check against the window's layout. Then I await the ShowDialog<string?> task and pass its result to AddApplicationByPathAsync. That needs Avalonia.Interactivity for RoutedEventArgs. inkpad still goes through the path call. The test should pin down that the picked path ends up making burner the default.